When I add an NCM rule for a state in IncluirNCM, the rule saves but I can't edit it afterwards. Changing the rule does nothing, and it doesn't appear in the state's NCM list. A rule I add should be found again by the listing and by the update, just like the other rules for that state.

Right now the "Incluir" branch saves estado as txtEstado.Text with a trailing space added. The update branch matches on "where estado =? and ncm=?". By its own comment, the update trims estado and ncm before matching. The listing in ImportarDados also filters with "where estado = ?" on Trim(txtEstado.Text). Neither query can match "SP ". So a freshly inserted row is never listed and never updated. The cleanest fix is to store estado trimmed, with Trim(txtEstado.Text), so the stored value matches what every reader and the update already pass. The other way, padding every query, would spread the odd trailing space into every query. I'll leave protocolo, seguimento and Nacional padded as they are, since nothing here matches on them. I'll also fix the comment.

Rows saved earlier with the padded estado stay unmatched. Those probably need a one-off cleanup, which I still need to look into. A test should insert a rule for "SP", check that the update reaches it, and check that the list shows it.